In the file-load and multi-source query handlers, the incoming JSON arrays go through pointless intermediate variables (headersN, rowsN, srcN) that are then copied into headers, rows and sources. This makes the code harder to read. Remove the redundant aliases without changing behaviour.

In the "setu/file/load" route, x.A("headers") and x.A("rows") go into headersN and rowsN, defaulting to a new JsonArray when null. Each is then copied into a second variable that the rest of the handler uses. The query handler does the same with srcN and sources. The extra names add nothing: there is no conversion, copy or cast between them, just a second reference to the same object. They are probably leftovers, and they make a reader hunt for a difference that isn't there. The same tidy-up is worth doing wherever this pattern turns up, such as the stmts and job aliases and the redundant casts elsewhere.

I will assign the null-coalesced result straight to headers, rows and sources. The ncol == 0 check, the sources.Count == 0 check and their messages stay as they are. The null fallback still gives an empty array, so the error paths behave the same. Tests should check that a load with missing headers still throws "The file has no columns." and that a query with no sources still throws "Add at least one source."